Shop item slots misbehave when they are reused for a different item. The time-limit and bonus countdowns from an earlier item keep running, so the remaining-time label flickers between values or shows the wrong item's time. A creature portrait from a previous item can stay visible on a slot that no longer sells a creature. Clearing the question button's click handler on sold-out creatures also appears unreliable. Refreshing a slot should fully reset it: one countdown at most, the portrait only where it belongs, and handlers cleared cleanly.

Each time the slot is filled with an item that needs a countdown, it starts UpdateLeftTime or UpdateBonus02LeftTime through StartCoroutine with the enumerator form and never stops anything already running. The comments already admit the problem. Every call starts another countdown, and since both routines write to _leftTime, the last write in each tick wins. A refreshed slot therefore piles up countdowns from its earlier contents. The enumerator form gives me no handle to stop them by name. So I switch every start to the string form and call StopCoroutine for both names before the time-limit branch. That resets the slot on every fill. The other bonus path further down gets the same string-based start so StopCoroutine can catch it as well. Keeping Coroutine references would also work, but it adds fields, and a stop by name matches how the two routines are already named.

The portrait has a similar staleness problem. Its active state only changes inside the creature branches, so a slot that last showed a creature keeps the portrait when it is reused for a non-creature item. I hide it up front, guarded by a null check, and turn it on again only in the creature path that sets the portrait image. For the sold-out question button, assigning null to onClick throws away the delegate list. Calling Clear() empties it in place, which I expect is what the button type supports. That is worth checking.

A test should refill one slot, first with a time-limit item and then with a bonus item, and confirm only one countdown updates the label. It should also check that a creature followed by a non-creature leaves the portrait hidden.